The down-sampling code that builds the x1, report and xN logging files, and the fast-logging equivalents, no longer builds against the current Peltavel storage library. It still passes the old stream-mode names when it creates output storages. It also uses old named arguments for the storage save call and for the index-from-time lookup. The file needs to be brought in line with the library's present names (for example StreamMode.RandomWrite) so the project compiles again. The generated recordings must keep the same content and behaviour, since users rely on them for the long-term and report views.

Right now this part of GenerateDownSampledRecordings opens each output file with new Storage(path, StreamMode.WriteRandom). That covers the x1 logging file, the loggingReport file, each loggingx{ratio} pass and the fastx{ratio}logging pass. After MakeSequences or MakeFastSequences it calls Save(copy: false), and in the moving-live case it aligns the fast logging storages with PELTAVELStorageService.GetIndexFromTime(..., hasMoreRows: false, ...). The library has moved on. Save now declares its boolean as inArchive, documented as "Whether or not to save the data in archive format". The stream modes read as RandomRead, RandomWrite and SequentialWrite. Because every call site here uses named arguments or enum members that no longer exist, the file fails to compile. It is not a behaviour bug.

The fix is mechanical. WriteRandom becomes RandomWrite, copy: becomes inArchive:, and hasMoreRows: becomes roundUp:. The index lookup's parameter is probably called roundUp in the service now; I'll confirm that against its declaration before relying on it. The meaning of the false value matters more than the name. Passing false should still pick the index at or before startTime, which is what SetIndex on the fast tables expects. The other partial of this class already passes true positionally for the CPB data-index-from lookup, so both call styles have to agree on the same parameter.

I could drop the arguments altogether, since Save now defaults inArchive to false. I could also switch to positional arguments so the next rename cannot break these call sites. I'll keep the named false instead. A bare boolean at a call site is hard to read, and stating inArchive: false records the intent that these are plain on-disk containers, not archives. Save runs twice around Generate for the x1 file. The first call persists the sequence layout and the second persists the post-processing info. Both must stay non-archive.

Edge cases: the Open path now rejects modes that are not read-type, and create accepts only the write modes. So RandomWrite is the right choice here, because these files are written through CreateDataBuffers and then filled by Generate, which may move the index. SequentialWrite is what the other partial uses for its straight-through destination files, and I shouldn't swap one for the other. Both fast storages can be null. The existing guards on fastLoggingFilePath and fastLoggingCPBFilePath stay as they are, so the roundUp call only runs when a storage exists.

Other call sites change in step. The WPF models and view models go from StreamMode.Read to RandomRead. The logging generator helper does too, and its period and data-quality sequences are being reworked alongside. The other half of this class goes from Create to SequentialWrite. Beyond those I still need to search the solution for any remaining WriteRandom, Read, Create, copy: or hasMoreRows: usages, because the build is the real check here.

For tests, the storage test now opens with the defaulted Storage.Open(path). It also checks that ReadDeviation(3) lands on index 5, which covers the read side. On this side a useful test runs the down-sampler on a small recording. It should confirm that the loggingx1 and loggingx{ratio} outputs reopen with the default read mode, carry the FileVersion metadata and have the expected lengths. It should also check that a moving-live start time maps to the floor index in the fast logging file, so the roundUp: false meaning is locked in.